When a player is offline and lacks gems to buy a character, tapping Buy opens the gem store, which shows the no-internet dialog instead. Closing that dialog should return the player to the character selection, but today it does not. The offline store should hand the return on to the no-internet dialog, so closing it brings back the characters. Opening the store from the HUD while online should still close to the map.

In DialogCharacterSelection, the branch for a player who is short of gems opens the store first with Get<DialogGemStore>().ShowDialog(true, true). Only after that does it call SetFastClosing and set the exit delegate that reopens the character dialog. When the device is offline, the store probably redirects to the no-internet dialog at the moment ShowDialog runs. It then passes on whatever return it holds at that time. Because the delegate is not set yet, nothing is passed on, and closing the no-internet dialog leaves the player without the character screen.

The simplest fix is to change the order. I set fast closing and the exit delegate first, then call ShowDialog last, and add a short comment explaining why the order matters. Another option would be to make the store re-check the delegate when it closes, but that means changing shared store logic for a problem caused only by the ordering at this call site. I should still check the store's offline path to confirm it really reads the delegate when ShowDialog runs. I also need to make sure an old delegate does not carry over into a later store opened from the HUD.

I am extending the existing map test and renaming it to match. While offline, it opens the characters and taps the first character's BuyButton. It then checks that NoInternetConnection is shown. After ButtonQuitApp, it checks that the Character dialog is active again and that no quit was requested. Next it goes back online, opens the store from Diamonds and exits. It asserts that the store is closed, the Character dialog is not active, and the HUD navigation is shown. That last part guards against a stale delegate. Finally it checks that no exceptions were raised.